Gauge annotations can't be painted yet: a brush element has no way to produce a real GDI+ brush, and outline settings carry no colour or thickness, so a built scene has nothing a renderer can draw with. Add a plain one-colour fill that users can assign to annotations, and let brushes and outlines drive actual drawing. The existing annotation tests must keep building and still check that cloning copies the brush.

In this test file a private TestBrush derives from BrushElement with a null component and overrides only OnClone. Two annotation tests use it: one assigns it to an EllipseAnnotation's BrushElement before building a PrimitiveCollection scene, and the clone test asserts the cloned annotation's BrushElement is a TestBrush, not the same instance, alongside the key, bounds and a separate label. Once BrushElement requires every subclass to produce a GDI+ brush for given bounds, so a renderer can fill paths and text, TestBrush stops compiling because it implements only cloning.

I could give TestBrush a throwaway brush method, but a real solid fill brush is needed anyway for users, and using it in these tests exercises its own OnClone, which builds a new instance with the same colour and carries the key over. So I drop TestBrush and construct the solid fill with its parameterless constructor, whose colour defaults to black. The clone test then checks the clone's brush has the solid fill type and is a different object; the NotSame check still matters, because if cloning shared the brush, changing one annotation's colour would repaint the other. Asserting that the colour survives cloning would be a worthwhile extra check. TestRange and the other test kinds stay as they are.